In NewHelpSpace, GetAllMainId and GetAllSubId each call the unmanaged buffer they allocate for the ID lists `temp`. The name says nothing about what the memory is for, which makes these interop helpers harder to read and review. The wanted outcome is that the local clearly names its role as a native buffer, with each method's behaviour left exactly as it is today.

Both helpers follow the same pattern. They get the size of an Int32 with Marshal.SizeOf and allocate idList.Length times that size with Marshal.AllocHGlobal. They pass that pointer by ref to ScriptInfo.G_GetAllMainID or G_GetAllSubID, along with the byte length. Then they copy `ret` elements back into idList with Marshal.Copy, free the memory with Marshal.FreeHGlobal, and return `ret`. The local holding the pointer is called `temp`. That reads like a throwaway value, when it is really the block of memory shared with the native call and the thing that must be freed. I want to rename it to `buffer` in both methods. Then the allocate, fill, copy and free sequence reads plainly, and the two methods stay consistent with each other.

This is a rename only. The allocation size, the arguments to the ScriptInfo calls, the copy and the free all stay as they are, so there is nothing new to test beyond the project still compiling. The name is local to each method, and the lines that use it sit inside these two methods, so nothing outside them needs to change. I keep the scope to this one naming issue rather than reworking the interop, so the change stays easy to review.